Several scheduling paths in the work-program service misbehave. A group inherits start constraints only from its own predecessor links and ignores those on its ancestor groups. Shifting a group's children can hang forever when the calendar cannot match a child's old working-time offset. Setting zero executing units on a yield-driven row still recomputes its end. Resetting a row leaves its interruption collections null, so rebuilding interruption dates afterwards crashes. Processing continues after the "too many resources for yield" error is reported. Schedules should respect ancestor links, always finish, and survive reset and zero units.

The helper ObtieneFechasPorVinculosDeAgrupador is meant to gather every start date implied by predecessor links for a group. It adds the date from the group's own VinculosPredecesoras, then calls itself on RenglonPadre, but it throws away what that call returns. Only the group's own links ever count, so a row nested two or more levels deep can start before a link on an outer group allows. The fix is to add each date from the parent's result into the local list. The recursion already walks up to the root and stops when RenglonPadre is null, so nothing else has to change. The comment at the call site, where the row's start is chosen as the latest of these dates, should also mention ancestor groups.

When a group moves, each child gets a candidate start, and I compare its working-time offset from the new group start with the old offset, rounded to 4 decimals. Today a while loop shifts the candidate by the working-hour difference treated as days and measures again. Nothing makes that converge: when a calendar gap or partial-day hours keep the rounded values apart, it loops forever. The calendar can already answer the real question directly, so when the offsets differ I set the candidate to schedule.GetFinish(nuevaFechaInicioOrigen, work). That is exactly "old work after the new start" and needs no iteration. When work is 0 the candidate is the new origin itself, so its offset is 0 and the branch is skipped.

In the executing-units setter, a yield-driven row (ProgramaSegunRendimiento) recomputes its end from the new unit count. With zero units that computation probably divides by the count or gives a meaningless duration. I keep the assignment to UEjecutoras but skip the recompute when the value is 0, so the row keeps its current dates until real units are assigned.

ReiniciaRenglon sets Interrupciones and InterrupcionesFechas to null. Yet RebuildInterruptionDates calls Clear on one and enumerates the other without any null check, so a reset followed by a rebuild throws. I could add null guards in RebuildInterruptionDates, but other code probably enumerates these collections too, so I would rather not leave them null at all. The reset will assign new empty dictionaries of the matching key and value types. The distribution collections, such as CantidadesPorDia, DistribucionSemanal and DistribucionQuincenal, stay null as they are today, and the comments in both methods need to say that.

In the method that reads insumos for yield, more than one resource sets msj with IMPORTADOR_TRABAJOATIEMPO_DEMASIADOS_RECURSOS_RENDIMIENTO, but execution then falls past the if/else. Whatever follows probably goes on working with a row that has just been rejected. Returning right after setting the message keeps the error from being followed by partial processing. The caller still gets msj as before.

Tests should cover these cases. A child under a grandparent group that has a predecessor link must not start before that link's date. Moving a group over a calendar with non-working days must finish and keep each child's working offset. Setting units to 0 on a yield-driven row must leave its dates alone. Calling RebuildInterruptionDates right after ReiniciaRenglon must not throw and must leave both collections empty. Finally, an activity with two yield resources must return the message without further changes.